On the index item page, the instruction message box has no choices, so users must type a message for every category. It should offer one ready message for each category, in the same order as the category list. Separately, the required-field checks across the forms set the error icon's blink rate to 0, which Mono rejects; the icons should stay still everywhere without that failing.

Right now comboBox_InstructionMessage gets its TextChanged and KeyDown handlers but no items. I'll add four entries that mirror comboBox_IndexItemCategory's order ("Select an item", "Enter a comment", "Enter a number", "Set the date"): "Select from the list", "Enter a comment", "Enter a number", "Enter the date". They are only offered as choices, and typing still works. The validation rejects an empty or blank-only message, and none of these entries is blank, so any of them passes. Whether picking a category should also preselect the matching message is a separate question I'm leaving alone.

The form setup currently sets errorProvider1.BlinkStyle to NeverBlink once, as a workaround. Its comment explains why: the validation handlers elsewhere assign BlinkRate = 0, which Mono rejects. I'm changing each of those handlers to set BlinkStyle = ErrorBlinkStyle.NeverBlink directly. That makes the one-time setting redundant, so I'll drop it and keep the rule in the handlers. One leftover comment still says "a blink rate of 0" and is probably worth rewording. A test should check that the instruction combo holds the four items in category order, and that a failed required-field check under Mono shows a still icon without throwing.